The "Select All" and item-tick handling for checkbox lists is copied privately into this page and again elsewhere. A fix in one copy can miss the other. All pages should share one version so that "Select All" and the summary box behave the same everywhere.

This page has its own private static TickAll and Recount. TickAll sets every item to match the "Select All" box. Recount ticks "Select All" only when the list has items and all of them are selected. Both then call Summarize. The other page has the same logic inline in SelectAll and PickListChanged. I am moving the two helpers there as protected static members with short summaries. SelectAll and PickListChanged will call them before LoadList, and this page will drop its copies. I choose protected over a separate utility class because this page probably derives from that page. I still need to confirm that inheritance, and that Summarize is reachable, or cb_cdept_CheckedChange and the other handlers will not compile. The same clean-up applies to the staff manager: BindCodes and a private BindNames do the same thing, so BindNames becomes one protected helper.

Behaviour must not change. A test should check these cases. Ticking "Select All" selects every item. Unticking one item clears "Select All". An empty list leaves it unchecked. The summary shows "--Select--", the single item's text, or the caption with the count.